The whale boss test places the player in front of the laser as soon as layer two loads, without knowing whether the whale is actually in its laser state. It also never checks that the boss cycles through its other states. The test should confirm the laser is active before probing its damage, and that the weapon-pod state also occurs during the fight.

Right now the test subscribes only to BossSSWhaleStateController.OnStageChanged and calls OnLayerTwo. It then looks up the laser child and calls PlaceNear along laser.forward * 30f. If the whale happens to be in some other animation state at that moment, the beam is not sweeping. Any damage check that follows passes or fails depending on timing rather than on behaviour. The boss's states take turns, so I need to wait for the right one instead of assuming it.

I'll also subscribe to OnStateChanged and collect the AnimationStateEnum values. I'll step EngineHost.RunSeconds(0.1f) until the last state is LASER, and cap the loop at 100 iterations so a whale that never reaches LASER fails the assertion instead of hanging. Then I assert that LASER is the current state. At the end, after the stage loop, I assert that WEAPONPODS appears among the recorded states, which proves the rotation happens. If no state event fires before the loop starts, states.Last() probably throws. That is worth a look.